The shared forms types that used to live under Draritix.Windows.Forms, such as DetailsFieldOptions and PropertyFieldOptions, are now being referenced from Draritix.Producer.Windows.Forms. After that move, this editor panel no longer compiles, or binds to the wrong type. Its table layouts use the bare name ColumnStyle, and inside this namespace that name probably now points at a type of ours rather than the WinForms column style. The panel should build again and lay out its check boxes, headers and button row exactly as before, and the namespace consolidation should go ahead without further breakage.

This method builds a three-column check panel in a TableLayoutPanel called boxes. The columns are sized 34, 33 and 33 percent. There are three rows: an absolute 22 row, a percent 100 row and another absolute 22 row. It also builds two nested header panels, targetHeader and machineHeader, each with an AutoSize column and a 100 percent column. Last comes a buttonRow with three columns: AutoSize, 100 percent and AutoSize. Every one of these column definitions is written as new ColumnStyle(...), with the type name left unqualified and resolved through the file's using directives.

The code sits inside namespace Draritix.Producer.Windows.Forms. C# looks up a simple name in the enclosing namespace before it looks through using directives. The related work moves the forms option types into Draritix.Producer.Windows.Forms, and the casts and PropertyFieldOptions references elsewhere now name that namespace. So my working assumption is that a type called ColumnStyle now probably lives in this same namespace. If it does, the unqualified name binds to our own type instead of System.Windows.Forms.ColumnStyle. That means a compile error where it gets passed to ColumnStyles.Add, or a constructor that does not match SizeType. Before relying on that, I still need to find the colliding declaration and confirm it.

The least invasive fix is to write System.Windows.Forms.ColumnStyle in full at each construction site. That states the intent in the file itself and avoids any dependence on lookup order. A using alias at the top of the file would also work. But the neighbouring designer file for tableLayoutPanel1 uses the same ColumnStyle pattern, and spelling the name out there, at the call site, keeps both files consistent. Renaming our own type would spread churn across the rest of the consolidation, which I want to avoid. Removing the using of System.Windows.Forms is not an option either, because Label, DockStyle, Padding and the rest depend on it.

I will leave RowStyle, SizeType, DockStyle and Padding unqualified. Nothing suggests they collide, and the RowStyles.Add calls for the 22 and 100 rows do not need to change. If the build later shows that RowStyle or SizeType has a twin in our namespace, I will qualify it the same way. I won't do that on speculation. The numeric arguments and SizeType values stay exactly as they are, so the layout proportions do not move.

Elsewhere, the same problem probably exists in any file under Draritix.Producer.Windows.Forms that constructs a ColumnStyle. The designer code around tableLayoutPanel1 is one such place. I need to search the project for unqualified ColumnStyle and check each hit. Designer-generated files deserve attention, because regenerating them could bring back the short name. The DetailsFieldOptions casts and the PropertyFieldOptions.MustBePresentOnBlankInsert references also have to point at the new namespace so the generated definitions keep compiling.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a simple UI test can build this panel and assert the results. The boxes panel should hold three ColumnStyles of SizeType.Percent with widths 34, 33 and 33. Each header panel should hold an AutoSize column followed by a Percent 100 column. The button row should hold AutoSize, Percent 100 and AutoSize. Those assertions also pin that each item is a System.Windows.Forms.ColumnStyle, since that is the type the collection's Add method takes.